`GetDecimalUS` misreads text with two numbers separated by a space or another character. For "10 20" it should return "10.00", the first number. Instead it captures both numbers together and the result cannot be parsed. Any US-format amount followed by other digits is at risk.

`GetDecimalUS` builds a regex and hands it to `TextParser.GetDecimalByRegex`. That method probably returns the first capture group. The result is then passed to `decimal.Parse` with the invariant culture. The optional fractional part in the pattern is written `(?:.\d{1,})?` with an unescaped dot, so it matches any character, not only a decimal point. For "10 20" the capture becomes "10 20", with the space taken as the "decimal separator". Parsing that probably throws, or at least never yields "10.00". Strings like "1a5" would be mangled the same way.

The fix is to escape that dot to `\.`, so only a real point starts the fraction. The integer part, the comma-grouped alternative and the trailing boundary group stay unchanged, so "$1,234.56" should still give "1234.56". With the escape, "10 20" stops after "10", which the trailing `[^\d\.,]` accepts because the next character is a space. I'll keep the existing "$1,234.56" assertion and add one that "10 20" gives "10.00".